The part-connection-graph code that builds collision groupings for a machine uses several types with short, meaningless names: the builder's configuration, the per-part cube entries, the leaf node of each part, and the target that receives the built graph. Anyone reading the builder, the weapon slot or the tests cannot tell what these are without tracing them. These types should have descriptive names, and the triangle-collapse test should keep passing unchanged in behaviour so the graph-building logic stays verifiably the same.

Right now ConnectionGraphBuilder takes a configuration of type hfv, AddEdge takes cvn arrays for each side's cubes, nodes are stored as czq in a Dictionary keyed by part id, and BuildGraph writes into an fxl target. WeaponSlot holds the same node dictionary and configuration. None of these names say anything. From how they are used, cvn carries a Bounds and a mass, czq wraps the cubes of one part, sums their mass and collects its contacts, hfv configures the graph, and fxl receives the result. So I am renaming them to PartGraphCube, PartGraphLeafNode, ConnectionGraphConfiguration and MachineCollisionSlots. The leaf node also gets a summary comment saying what it holds.

This is a pure rename, so every reference has to move together: the builder's constructor, fields and AddEdge signature, the BuildGraph parameter, WeaponSlot's fields and constructor, and every caller. Other call sites probably exist and still need a look. The field aysb on the target keeps its unclear name for now. I am not touching the collapse logic or the rule that cubes are read only the first time an id is seen.

The triangle test matters most here. It reaches into WeaponSlot's private "nodes" field by reflection and casts it to a dictionary. That cast compiles only if the type argument it names exists, and czq would not, so it must name PartGraphLeafNode too. The test still pins down the behaviour: parts with masses 1, 2 and 4 joined in a triangle plus a duplicate 2–1 edge that must be ignored; parts 1 and 2 end up sharing a state whose cost is 3.